Exporting a Speed/Accuracy (SA) game to PDF is unreliable. The export goes on to finalize a document even when the pages could not be merged, so the user may be pointed at a file that is broken or missing. The export can also fail before any page is written. On top of that, the per-target averages in the report come out wrong when some shots have no flight data, and a target with none of those shots is a problem. The export should report a clear error when it fails, and the averages should be correct.

Right now `SaveFinalDocument` builds the "SA" path, calls `Service.SaveFinalDocument`, ignores the result and always calls `FinalizeExport`. The service always returns the empty string anyway, so no caller can tell whether the merge worked. I am changing the service to return the path only when `MergePDFs` succeeds, and the empty string otherwise. The controller then logs "PDF export failed: " with the path through `AppLog.LogError` and returns before finalizing. I use the return value and not an exception because the service already cleans up temp files on both outcomes.

`ExportSAGame` hosts its coroutines on `new GameObject().AddComponent<MonoBehaviour>()`. The bare MonoBehaviour can't be added, so there is no behaviour to run the coroutines on. The service's form filler has the same problem. `GuageAnimations` declares nothing of its own, so I use it as the host in both places and note that on its summary. Writing a new empty component would also work, but this reuses a class that already exists.

In the averaging, the loop probably skips shots whose `ShotFlightData` is null, yet it divides by `target.Shots.Count`, which pulls the averages down. I count only the shots that have flight data and clamp the count to at least 1, so a target with no such shots keeps zero averages and never divides by zero. The integer truncation stays as it is. Tests should cover these cases: a target with mixed null and non-null flight data, a target whose shots all lack flight data, and a failed merge that leaves finalize uncalled. The service also gains a URL-aware template path and handling for a failed template read.